Deserializing a dictionary fails when its keys are enums, or when they are numbers or dates whose text form depends on the machine's locale. Keys should parse the same way values do, independent of the current culture, so that remote data round-trips on any system.

In the dictionary branch of the deserializer, each key currently goes straight through Convert.ChangeType(keyvalue.Key, subTargetIndex). That throws InvalidCastException for enum key types, because string is not IConvertible to an enum. It also uses the current culture, so a key such as "1.5" or a date can fail or misparse on a machine with a comma decimal separator. The value path already goes through ParseEnum and ConvertValue, so I reuse those for keys, picking ParseEnum when subTargetIndex.IsEnum and ConvertValue otherwise. That keeps the error handling in one place, where ConvertValue catches FormatException, InvalidCastException and OverflowException, instead of duplicating it.

I also make ConvertValue pass CultureInfo.InvariantCulture. This probably matches how the serializer writes numbers, but I still need to check that. Tests should cover an enum-keyed dictionary, a double-keyed dictionary deserialized under a culture like de-DE, and a bad key, which should produce the same error ConvertValue reports for values.